The file cache reads back whatever object graph a cache file contains. Any type at all can be rebuilt from a file in the cache folder, even types the cache itself never writes. Reading should accept only what the cache actually stores: strings, primitives, lists and arrays of those, and the library's own serializable types. A file holding anything else should be refused with an error instead of being turned into objects.

Right now the read path opens CachePath + Name and hands the stream to a plain BinaryFormatter. That formatter has no binder, so it resolves and builds every type named in the stream. Anything that ends up in that folder gets turned into live objects. I want to keep the format so existing cache files stay readable. Moving to another serializer would be a larger change and would orphan those files. Instead I'll give the formatter a private SerializationBinder. Its BindToType resolves the type from the type name plus assembly name. It returns the type only if it passes a recursive check: primitives, string, arrays whose element type passes, List<T> whose argument passes, or any type from the same assembly as FileCacheProvider. Anything else throws SerializationException.

A name that doesn't resolve comes back null from Type.GetType, and I treat that as refused rather than letting it through. The binder is probably asked about the helper types inside a list's own graph too, so the recursion on arrays and List<> needs to cover those. Other collections such as Hashtable or Dictionary are deliberately outside the allowed set. I also need using directives for System.Collections.Generic and System.Runtime.Serialization. The test should keep the existing write/read/discard round trip. It should then write a Hashtable straight into the cache path with a BinaryFormatter, assert that Read throws SerializationException, and discard the file afterwards.